The module-registration step of the installer quietly skips work when InstallModule.xml exists but can't be read, so modules end up unregistered and nobody is told. On rollback it can act on stale lists left over from the install. Removing probing paths can skip a matching entry, and once the last path is removed the old probing value stays in the config. A broken parameter file should fail the install with a clear message. Rollback and uninstall should leave the config accurate.

Right now the parameter-file loader catches every exception and does nothing with it. A malformed InstallModule.xml therefore looks the same as a file with no modules. I'll keep the missing-file case as a warning that doesn't fail the install, since the message box already tells the user to register modules by hand. A file that is present but can't be parsed is a different situation, and I'll rethrow it as an InstallException that keeps the original exception inside. That way the installer aborts and rolls back instead of carrying on. The plug-in info loader has the same swallow-all pattern and needs the same treatment. Also, `configurations` is never cleared before it is loaded. Rollback runs on the same instance as install, so entries would pile up. I'll clear it at the start of the load, before the file-existence check, so the missing-file path also starts empty.

Removing probing paths has two problems. The loop over `config.ProbingPaths` calls RemoveAt(i) and then increments i, which skips the element that shifts into slot i. Adjacent duplicates, compared case-insensitively, survive. Decrementing the index at removal fixes that. Separately, the config writer only touches the probing attribute when `probingPath` is non-empty. After removing the last entry, the old value stays behind. When the attribute exists and nothing remains, I'll set it to an empty string. Tests should cover adjacent duplicate paths, removing the final path, a corrupt XML file raising InstallException, and rollback not doubling the configurations.